The S2F41 remote-command handler in PrinoRix still uses the old ObdeLia type names: DSHMSG for the incoming message, and DshRCmd, DshRCmdRsp and DshS2F42Response. The library has renamed these types, so the handler needs to use the current names and build again. Its behaviour toward the host must stay exactly the same.

Right now s2f41 receives a ref ObdeLia.DSHMSG. It decodes the message into an ObdeLia.DshRCmd and sets ack to 1 if the decode fails. It then builds an ObdeLia.DshRCmdRsp with that ack and adds one entry per parameter through add_ack. Finally it replies through ObdeLia.DshS2F42Response with the same trid, and disposes of the objects. The message type and the remote-command types in ObdeLia now go by other names: the message is DshMessage, and the command, response and S2F42 reply types carry the Prilavel prefix. Since the handler only names these types and calls decode, add_ack, response and Dispose on them, I only need to change the type names. Adding aliases or wrappers would keep two sets of names alive, which is not worth it.

The other handlers (s2f49, s7f1, s10f3, s10f5, s3f35, s14f19) and the S2F41 send form need the same renames. The display helpers must accept the renamed types, and in some places they are called by ref now. I have not checked whether anything else in the project still refers to DSHMSG or the Dsh-prefixed types, so that still needs a search. A test should pin down that a command which decodes correctly gets an S2F42 reply with one ack per parameter, and that a decode failure still replies with ack 1.